The server-disconnect notification sound no longer builds: its language switch refers to language values by names that the current language enum no longer uses. Chinese and English users should hear the English clip, and Uzbek users the Uzbek clip.

The switch on SelraRix.MultiLanguage.ELanguageType picks the disconnect clip. Chinese, English and French currently share the "ServerDisconnect_en.mp3" case, and Uzbek gets "ServerDisconnect_uz.mp3". The config loader now assigns LanguageType.Ozbek for "O'zbek.lang" and LanguageType.Russian for "Russian.lang". So the names here are probably out of step with the enum: Chinese should be SimpChinese and Uzbek should be Ozbek. French probably has no matching value any more, so I drop that label rather than invent a mapping for it. I keep the case grouping itself as it is, because the existing behaviour of sharing the English clip is correct. The comment should then say that only Chinese falls through.

The Russian case lower in the same switch still needs a look. If it names Russia, it has to become Russian as well. I also want to check that whatever default branch handles other languages still compiles. A test should pin down the mapping: SimpChinese and English resolve to the _en file under NotifySoundLocation, and Ozbek resolves to the _uz file.